The same error message, "An error occurred and your message can not be sent securely.", is typed out separately in several error handlers of the Send Encrypted add-in. If someone rewords it or fixes its grammar in one place, the other places can easily be missed, and users then see different messages for the same failure. The text should be defined once so that every send-failure dialog stays identical and is easy to change.

Today the literal "An error occurred and your message can not be sent securely." is passed directly to MessageBox.Show in three places. The first is the general exception handler, which logs the exception and a StackTrace first. The second is the else branch of the handler that logs cex. The third is the catch block logged as "Exception: Toolbar button". All three use the same caption, "Send Encrypted Error", and MessageBoxButtons.OK. Nothing ties the copies together, so any later edit risks one dialog drifting from the others.

I'll add a private const string, SendErrorText, next to the class's existing constants such as XHeaderString and ConfigFile, and point the three MessageBox.Show calls at it. A const matches how the class already keeps fixed strings. A resource file would suit localisation, but nothing here asks for that, and it would be more work than this needs. I'm leaving the caption inline, since the request only concerns the message body. Other files may repeat the same wording, which probably still needs a grep. Behaviour should not change: the text users see stays the same character for character. A test, or a manual trigger of each error path, should confirm that each dialog still shows exactly that text with the same caption and OK button.